Saving a terrain as an image can capture a stale screen. The Terrain window has just been shown, moved, resized or had its pictures toggled, but the saved PNG does not show it as placed. Every save path should capture the screen as the user actually sees it.

Right now each save routine shows or resizes the Terrain form and places it, and one also toggles its pictures. Then it calls g.CopyFromScreen straight away. All of this runs on the UI thread inside one handler, so the paint and move messages those changes queue have not been processed yet. The copy can therefore pick up whatever was on screen before: the form in its old spot, or not drawn at all. The fix is to pump the message queue with Application.DoEvents() just before CopyFromScreen in both places. A Refresh/Update on the Terrain form alone would probably not be enough, because moving and showing windows also needs other windows to repaint. Re-entrancy during DoEvents seems acceptable, since the save dialogs already pump messages.

The other capture sites in the sibling file need the same call. For the test, I'll open a red PNG as the terrain and move the Terrain form before each save. Then, for every entry point (toolbar button, both menu items, Button6), I'll assert that the saved file has the red pixel at a point inside PictureBox27. The menu items should be clicked with their dropdowns open, as a user would.